Several test classes each build their own KSeFSyncService by hand, copying the wiring from MainForm_Load. The copies can drift from each other and from the form. The tests should share one sync service that is wired the same way as the application, so they exercise what the app actually runs.

Right now the Run helper in this test class creates a new KSeFSyncService on every call. It passes the stub's Auth, Invoices and Sessions, a new ConfigService, the class's own _files, and new SignalFileService and KSeFQRCodeService instances. InvoiceDownloadTests repeats nearly the same construction, except that it passes a new FileService and its own _config. Two copies of one constructor call will drift apart whenever the MainForm_Load wiring changes. I want StubFixture to build a single Sync next to Auth, Invoices and Sessions, and both test classes to use that instance.

One thing to watch: Run currently hands the test's _files to the sync service, while the fixture will give it its own new FileService. I need to check that no test here depends on sync sharing that _files instance. InvoiceDownloadTests keeps _config for its own reads, but the sync service will no longer use that same ConfigService, so that class needs a look too. Because the fixture is shared, state inside the sync service now carries across tests. I want a test to confirm that BatchUploadFromFolder still gives the same result through the shared instance.